The reporting collector's names say the opposite of what the values are. GetBlockedReasonCodes takes the previous blocking-reasons snapshot, but the parameter is called previousFailures, and a comment has to explain that. The delta helpers build a dictionary called "same…" that actually holds only what changed. Other locals are vague or odd. The feedback code that calls the collector names its out values backwards too. Anyone reading or reviewing the delta logic is misled. The names should say what each value holds, and behaviour must not change.

Right now the collector splits each non-dormant endpoint's MigrationErrors into tokens, trims them, drops blanks and de-duplicates them. GetBlockedReasonCodes filters each endpoint's RuleDescriptionAndRemediations down to the blocking severities and iterates the resulting strings, probably the selected rule set identifiers. It puts them in a HashSet and counts each one as a single or multiple occurrence in currentBlockingReasons. It then calls CombineDictionaries with the previous snapshot and the current one. CombineDictionaries and the OS counterpart compute three key sets: keys that have disappeared, keys that are shared, and keys that are new. From these they build the dictionary to send. Disappeared keys get a fresh zeroed total. Shared keys are included only when the value differs. New keys are included, though for failures only when one of the two counts is above zero.

The logic is fine. The names are the problem. The result dictionary is called sameFailures or sameOsCodes, yet it holds exactly the entries that are not the same. previousExp and currExp hide that they are the removed and added keys. getTheCriticalRemediations reads like a list of remediation objects, and the loop variable remediation suggests the same, but the values are strings used as dictionary keys. The blocking-reasons parameter is named previousFailures, probably carried over from GetMigrationFailures. That is why a comment before the CombineDictionaries call has to say the argument is really the previous blocking reasons.

I will rename rather than restructure. Extracting a shared delta helper for failures and OS codes is tempting because the two methods look alike. But they differ on added keys: failures filter on non-zero counts, OS codes do not. Merging them would mix a behavioural decision into a naming cleanup. So the new names are removedKeys, addedKeys, changedFailures, changedOsCodes, blockingRuleSetIds, ruleSetId, errorCodeTokens and previousBlockingReasons. Once the parameter name is honest, the explanatory comment can go. The comments on blank tokens, severity matching and de-duplication stay, since they still describe the behaviour.

The parameter rename has to reach the interface declaration so both agree. The caller in the feedback handling also needs attention. It binds the out values as previousSentMigrationFailures and currentUnsentMigrationFailures, and similarly previousBlockedReasons/currentblockedReasons and oldOsCodes/newOsCodes. The assignments are correct, because the third argument is stored as the new previous snapshot and the fourth as what gets sent. The names say the reverse. Renaming them current… and send… to match the out parameters fixes that. While in that file, I will also give tcBlockedReason a plain name. The message constant _LegacyTimeout breaks the style of its neighbours and should become LegacyTimeoutInt, with the interpolated string updated so LegacyTimeout keeps the same value. I still need to check for any caller that passes previousFailures as a named argument to GetBlockedReasonCodes, because that would stop compiling.

There are edge cases to keep exactly as they are. A key that disappears must still be sent with a zeroed ComputerTotal so the receiver resets it. A shared key with an equal value must still be omitted. A new failure key whose counts are both zero must still be skipped, while a new OS key is always sent. The isFirstTime short-circuit before the key comparison is untouched, as is the null check that decides the return value of GetBlockedReasonCodes.

Tests should pin the delta semantics, not the names. One check is that a removed key appears with zero counts. Another is that an unchanged shared key is absent and a changed one carries the current value. For failures, an added all-zero key is dropped, while an added OS key is kept. For blocking reasons, an endpoint listing the same rule twice counts as a single occurrence, and an endpoint with two distinct blocking rules increments MultipleOccurrenceCount for each. Existing tests should pass without edits.